In 利用者登録, if I give the first recipient 公費 by clicking 公費給付有 and then move with 次 to a recipient who has no 公費給付, the screen still shows the first person's 公費 state. Closing the form can then save a 公費給付 record for the wrong person. The second recipient should show 無 with empty, disabled 公費 fields, and closing should write nothing for them.

In 提供サービス表示 the whole 公費 block sits inside a check that a 公費給付 row exists (dt4.Rows.Count > 0). When the newly shown recipient has no row, the block is skipped entirely. So neither the 有 branch nor the "none" branch runs, and opt公費給付有, the 負担者/受給者 numbers and their enabled state stay as the previous person left them. Probably the close-time save then sees 有 still checked and writes a 公費給付 row under the second 整理番号. The "none" branch already clears and disables all three slots. So I would rather join the row check and the empty-number check into one condition than add clearing code to cmdNext or the other navigation buttons. That way a missing row and an empty number fall into the same reset path wherever the display is reached from.

Clicking 公費給付有 also needs to save 共通項目 through 登録.登録2 before 公費給付適用区分 opens, as the Enter path on 公費日数の割合1 already does. I'll probably let 公費Tests run its save-and-reopen test down both paths. My test goes from the first record to 佐藤花子 and checks that 無 is checked, the numbers are empty and txt公費1負担者番号 is disabled. After 閉じる, the 公費給付 table should hold only 整理番号 1.